In DownloadTextTests, several tests each write the same appnicknamegen.txt ("dragao_sala7_50") into the temp downloads folder before starting a server. Every test should get the same served word file without repeating that setup, so new tests can't forget it and fail for unrelated reasons.

Today each test creates its own temp folder through the readonly field initializer. Two tests then write appnicknamegen.txt with "dragao_sala7_50" before opening a DownloadsServer on that folder. One does it before its first server, after checking that Start with no server shows "Sem conexão". The other does it before setting Counter to "49". The duplication is fragile: any further test that starts the server has to remember the write, or it runs against an empty folder. I'll move the write into a constructor. xUnit builds a new instance per test, so each test still gets its own folder and port, now with the file already in it.

Edge case: the no-connection check now runs with the file already present. That doesn't matter, because no server is listening at that point, so "Sem conexão" should still hold. The tests themselves pin the behaviour: both must still pass with their inline writes dropped.